Several public names are misspelled or misleading. The procedure-call builder is spelled "Snytax", and the zip extract method "Exract". The DbObject property ParentObjectName holds a category, not a name. Correct them so callers read clearly and new code stops repeating the typos.

In this file, dropping a project file passes dbobj.ParentObjectName.Name to projectManager.DropFile. That property is typed DbObjectCategory, so the name reads as if it held a string. It will become ParentCategory, and every reader and writer must follow: the project logic that assigns it when building the list, and the controls' Open fallback. SelectProcedure calls Provider.GetProcedureCallSnytax. The base provider declares it virtual and the Postgre provider overrides it, so both declarations and every caller must be renamed together. Otherwise the override stops compiling, and the call would no longer resolve. This is a plain rename with no behaviour change. I keep the old names out entirely instead of leaving obsolete aliases, since everything lives inside the solution.

While here, I drop the Scripting.Engine using directives and the IExecute2 and ExecutionHelper aliases. Nothing in this file probably needs them any more, though the build will confirm it. The zip helper's ExractFile is renamed with its two callers.

A full build is the real test. I would also check that Postgre still produces "SELECT * FROM" calls and the base provider produces "CALL".